In MenuScript, the loop that draws the menu fade overlays names its MenuFadeScript variable "component2". That name says nothing about what the variable is and makes the fade logic harder to read. It should get a meaningful name, and behaviour must stay exactly the same.

Inside the foreach over this.fades, each GameObject's MenuFadeScript is fetched into a local called component2. The loop then moves alphaFadeValue up or down by Time.deltaTime / fadeTime, depending on fadeOut, and clamps it with Mathf.Clamp01. It sets GUI.color to white with that alpha and draws tex over screenRect. The name component2 is unclear. It hints that some other "component" variable existed once, and it hides that this object is the fade state. I'll rename it to fade, which reads naturally next to fadeOut, fadeTime and alphaFadeValue.

This is purely a local rename, so nothing outside the loop body has to change. I'll check that no other local named fade is already in scope in this method. If there were one, the compiler would reject the name and I'd pick another. I considered also renaming the gameObject loop variable, since it shadows the inherited member. I'm leaving it for now to keep the change narrow. No new test is needed. The existing fade behaviour, alpha clamped to 0–1 and changing by deltaTime over fadeTime, should stay identical.